Removing a project's entries from the Smarty variable cache sometimes breaks or throws when other code touches the same cache at the same moment. Clearing a project's cached Smarty variables must work reliably even while other threads use the cache.

Right now, when `_smartyVariables` is non-null, the code walks its keys, collects every `IFileInfo` whose `Project` equals the given project, and then removes each one. None of this is synchronized. If another thread adds or removes entries while the enumeration runs, the enumerator can throw because the collection changed underneath it. Unsynchronized writes can also corrupt the dictionary. The two-pass approach, collecting keys first and removing afterwards, prevents self-modification during enumeration, but it does nothing about other threads.

I'll wrap both the collection step and the removal step in `lock (_smartyVariables)`, so the pair runs as one atomic unit. Locking on the dictionary itself only helps if every other reader and writer of `_smartyVariables` locks on the same object, so I still need to check those sites and add matching locks where they are missing. Swapping in a concurrent dictionary would be a wider change. A test should clear one project while another thread populates entries, and then assert that there are no exceptions and that no keys for that project remain.